The call hierarchy service no longer lines up with the shared refactoring and symbol-table APIs it depends on. The type helper it builds, the node lookup it calls and the member-name access it uses all need to follow the current API. Call hierarchy should keep working as before. Placing the cursor on a function or method should still prepare a hierarchy item. Outgoing calls to methods should show as "Class::method" and carry the plain method name in their data, so a later request can resolve the item again. Function items should stay unchanged.

Preparing an item today builds a `ProjectTypesHelper` from the project's tables and passes it to `RefactoringFactory.FindNodeAt`, with `isNameTextSpan: true`. If the node found is not a function, it returns nothing. For outgoing calls, each `CallHierarchyItem` gets its `Name` and its `CallHierarchyItemData.ElementName` from `containerTypeMember.Name` when the target is a type member. Otherwise they come from the element's qualified name. The file also imports several namespaces it does not seem to use: CodeLens, Configuration, Properties and Symbols.

The helper type is now `RefactoringTypeProvider` in `PHP.VisualStudio.Language.Refactoring`. Other files handle this with a using alias that keeps the name `ProjectTypesHelper`, and I do the same here. That keeps the code that constructs the helper readable and consistent with the rest of the codebase, instead of renaming every use in this one file. `FindNodeAt` no longer takes `isNameTextSpan`, so I drop that argument and rely on its default lookup.

The member name is the piece that needs care. `MemberOf.Name.Value` is already used for the class part of the label, so I read `MemberName.Value` for the method part. That gives a plain string in both the label and `ElementName`, rather than relying on however `Name` happens to render. `ElementName` matters because it is fed back into resolution when the client asks for more of the hierarchy. I also add the `Renvilia.PHP.Syntax.Query` import, which the updated calls probably need, and prune the unused imports. I should still check that none of them supplies an extension method I have missed.

One edge case is the lookup without the name-span flag. I need to confirm that `FindNodeAt` still returns the function or method when the cursor sits on its name, and not some enclosing or inner node. Otherwise `prepare` would silently return null. The function branch of the outgoing-call item, which uses `QualifiedName`, keeps its current behaviour. Tests should cover four things. Prepare returns an item for the cursor on a function name and on a method name. An outgoing call to a method is labelled "Class::method". Its data holds the bare method name, with `MemberOf` set to the class and `NodeKind.Method`. An outgoing call to a plain function keeps its qualified name and has null `MemberOf`.